DejFinancniProgramy throws a NullReferenceException when a financial portfolio item has an empty "Penzijní připojištění (stávající)" field, because SharePoint returns null for it. An empty field should simply mean the portfolio yields no program and an empty list.

Right now DejFinancniProgramy calls ToString() on finPortfolium["Penzijní připojištění (stávající)"] directly and compares it to an empty string. That comparison assumes an unset field comes back as "", but an empty field on the SPListItem actually reads as null. So the ToString() call throws before the check can run, and a portfolio that should just produce an empty list instead breaks the caller. The fix is to treat null as the empty string with a null-coalescing fallback before ToString(). The non-empty branch can keep calling ToString() on the raw value, because it only runs once the value is known to be non-null.

I'll also update the comment so it says empty reads as null. Other places that read this or similar fields probably have the same pattern and need a look. A test should cover three cases: a null field returns an empty list, a "" field returns an empty list, and a non-empty value returns exactly one program whose FinProgramNazev equals that text.